Converting action item HTML to plain text can fail on Mono. If no browser engine is available, the WebBrowser control may end up created but with no document, and the code then fails. In that case the text should still come back as plain text, with the tags removed and entities decoded.

Right now the code makes a WebBrowser, navigates to about:blank, and pumps messages until brws.Created is true. It falls back to a regex tag strip plus HtmlDecode only when five seconds pass and the control still isn't created. But on Mono without a browser engine, Created can become true while brws.Document stays null. The loop exits normally, and CreateElement then throws on the null Document. So the fallback is tied to the wrong condition.

I'll keep the same five-second bound but move the timeout into the loop condition, so the loop just stops pumping. After the loop I'll check brws.Document for null and return the stripped text in that case. This one check covers both the timeout and the created-but-no-document case, because a control that was never created probably has no Document either. That is worth confirming. A test should cover tagged text with entities and expect the decoded plain text both with and without a working document.